In DarkSpots, a local called `surfaceBody` holds the query origin, and it is the point that wall-hit distances are measured from. The name hides that, even though the comment right above it says distance is measured from the origin. Rename it so the wall-range check reads correctly. Behaviour stays the same.

The sampling loop converts `query.Origin` to a Unity vector once and stores it as `surfaceBody`. For each attempt it casts a wall ray against the terrain mask and takes `Vector3.Distance` from the hit point to that stored vector. It then passes the distance to `WallSampler.InRange`. The comment says distance is measured from the origin and that InRange bounds how far the wall may be from it. A reader meeting `surfaceBody` in the distance call could think the measurement is taken from some surface point. Naming the local `origin` makes the comment, the variable and the range check agree.

This is a pure rename. The value, its single assignment and its single use stay the same, so nothing outside the method needs to change. Other spots in the project get the same treatment where a local's name misstates its value. No new test is needed. Any existing check that InRange accepts and rejects hits by their distance from `query.Origin` should still pass unchanged.